In the criteria definition form, removing one criterion or clearing all of them leaves the criteria grid wrong: it is rebound to the search criteria object itself, not to its list of criteria. The grid should show the remaining criteria, or be empty, after either action.

Today btnClearAll_Click and the handler that calls SearchCriteria.RemoveCriteria both reset dgvCriteria.DataSource to Nothing and then set it to SearchCriteria. A DataGridView bound to a plain object that is not a list probably shows the object's own properties, or nothing useful, instead of the criteria rows. The remove handler also reads dgvCriteria.CurrentRow.DataBoundItem as a criterion, so after the first rebind later removals probably get the wrong item. The rows live in SearchCriteria.CriteriaCollection, so that is what the grid must be bound to after a change.

I keep the reset to Nothing before rebinding. The grid then picks up the changed list even when the collection is the same instance, which avoids relying on change notifications it may not raise. I still need to check that the form's first binding also uses CriteriaCollection, so the columns match. A test should remove one criterion and then clear all, and check that the grid's rows match CriteriaCollection each time, including when it ends up empty.